The loop that builds the media dictionary splits each value string across two statements. It uses a temporary variable that is only concatenated once. This makes the encoded field order ("flag*DefaultEmbed*Embed*MediaName*Embed1") harder to read against the comment above it. The value should be built in one readable expression, and the output should not change.

Right now the dictionary value for each item is put together in two steps. First a local `tmp` holds the video flag ("1*" or "0*"), then `item.DefaultEmbed`, then a star. After that `dic.Add(item.Index, ...)` appends `item.Embed`, `item.MediaName` and `item.Embed1`, each separated by '*'. The comment describes the whole layout in one go, for example "1*rId1*rId2*Clip*rId3", but the code splits it at an arbitrary point. To check that it matches the comment you have to put the two halves back together in your head. I'll fold it into a single concatenation passed directly to `dic.Add` and drop `tmp`.

The field order and separators stay exactly the same. A null `DefaultEmbed` still concatenates as an empty string, which gives "0**...". A '*' inside `MediaName` still shifts the later fields. That is existing behaviour and this cleanup doesn't touch it. A test should check the exact strings for a video item and for one with null `DefaultEmbed`.